The daylight-savings settings report reports the wrong set type: a generic miscellaneous channel one. It also gates its content on a meter-options view right that does not fit the set-type and security naming the other PMU reports are moving to. Align it so grouping and view permissions stay consistent.

Right now GetSetType returns ENPMUSetType.MiscFullChannel, which says nothing about daylight savings. PopulateReport builds the settings table only when EGPMUSecurity.CanView passes for PMUMeterOptionsDaylightSavingsConfigurationView; everyone else gets the AccessDenied text. Many report classes are moving their ENPMUSetType and ENSecurityItem references onto consistent members. The timestamp report, for example, moves to TimestampDLS and TimeStampClock. This class should follow the same scheme rather than keep a one-off name. Otherwise it probably stops compiling, or gets grouped wrongly, once the old members go.

I'll return LoadProfileDLS and check LoadProfileClock. The clock right mirrors the timestamp report's TimeStampClock, which keeps the DLS views under clock-related permissions. The AccessDenied fallback stays as it is. Users who only had the old right may lose view access, so the role-to-right mapping still needs a look. A test should confirm GetSetType returns LoadProfileDLS. It should also confirm PopulateReport yields the settings table with LoadProfileClock granted and the AccessDenied text without it.